The editor save round-trip test builds its mission with a terrain biome the loader probably no longer recognises. That can make it fail, or pass without really checking that terrain settings survive a save. It should use a biome that actually loads, so it keeps guarding against data loss on save.

Today the test `Save_keeps_the_mines_the_aircraft_side_the_player_seat_and_the_params_the_loader_read` builds an inline mission. Its `terrain_gen` block has seed 7, biome `temperate_isles`, `params: {rocks: 0}` and one pad. The point is that whatever the loader reads comes back out of a save unchanged. If `temperate_isles` is no longer a known biome, the loader probably rejects the mission, or falls back and drops the `params`. Either way the test stops doing its job. I'll switch the test to `north_atlantic`, which is probably a biome the project still defines. Bringing back the old name just for a test would be worse, because the test should follow the real biome set.

One edge case still needs a look: whether `north_atlantic` accepts a `rocks` parameter, or whether params are checked per biome. The mines, spawns, player and pad data stay as they are, and nothing outside this test changes. The assertions should still pin down that the saved file keeps the biome name and the `rocks: 0` param exactly as they were read.